Nothing checks that the StartupUri in App.xaml still names a window the build actually compiles into the SMARTQC assembly's resources. A rename or move of the main window breaks launch, and nobody finds out until the app is run. A startup test should catch this.

The startup tests in SmartQC.Tests.Startup cover how test program codes and result statuses come out, but nothing covers how WPF resolves the first window. App.xaml's StartupUri is a plain string. If the XAML page is renamed, moved or dropped from the build, compilation still succeeds and the failure only appears at launch. I can guard this without starting WPF. I find the repo root by walking up from AppContext.BaseDirectory until SmartQC.sln appears, and load 012_SMARTQC/src/SMARTQC/App.xaml as XML. Then I read the StartupUri attribute and turn it into the compiled resource name by changing the extension to .baml and lowercasing it, because the build stores keys in SMARTQC.g.resources in lowercase.

I then open that resource stream from AppData's assembly and check that the key is listed. This pins the link between the markup and the build output without constructing a window, which is why I prefer it over launching the App. One edge case still needs a look: a StartupUri with a folder path. That path has to match the key's forward-slash form.